On the settings page, the point-cloud controls for bandwidth mode 1, bandwidth mode 2 and the peak filter do nothing to the points that get drawn. Toggling a bandwidth mode or typing a peak value should actually filter the displayed point cloud. The peak box should also show the value currently in use. Without this, users cannot narrow the cloud to the points they care about.

Right now the two bandwidth toggles write booleans into ManageData's Is_bandwidth_mode_1 and Is_bandwidth_mode_2. The peak field reads and writes an int is_peak. The point-cloud drawing probably filters on differently named byte settings (pointcloud_bandwidth_mode_1, pointcloud_bandwidth_mode_2, pointcloud_Is_peak), so the page updates values nothing reads. I'll point the handlers at those fields. Each toggle has to store the value a point's bandwidth_mode field would hold: 1 for mode 1 and 2 for mode 2, with 0 when off. A plain 1/0 for both toggles would not match mode-2 points. The peak text is now parsed with byte.TryParse, which gives 0 for empty, non-numeric or out-of-range input. That likely means "no filter", but I should confirm it against the filter code.

A test should build the scene and flip mode 1 on and then off, leaving mode 2 at its default. It sets the peak to "0" and feeds three points: mode 1, mode 2, and mode 2 with Is_peak = 1. With the bandwidth and peak filters working, it should see _pointCloudConfigurationCount reach exactly 1.